Several local variables in the game manager have names that misdescribe what they hold, which makes the code harder to read and review. In the laser chain, the counter called "remaining" actually counts up. In the barricade spawn, the "prefab" is a scene object that is found or created. In the upgrade draft, the list named for the first roguelite draft is also used for ordinary drafts. There are also a snake_case name, a one-letter name and a couple of generic ones. Rename these locals so each name matches its contents. Gameplay behaviour must not change.

Each method touched here already works. The problem is only that some local names say something different from what the code does. The clearest case is the castle laser chain. `chainRemaining` starts at 0, is incremented after each hop, and the loop continues while it is below `chainCount`. It counts hops already made, not hops left, so anyone reading the loop condition has to invert the name in their head. `chainsDone` describes it correctly. The loop condition, the increment and the `target != null` guard all stay exactly as they are.

In the upgrade draft, `firstRogueliteDraftChoices` holds the gate-only subset only when `isFirstRogueliteDraft` is true. Otherwise it is `validOptions` itself. The name suggests it only matters for the first draft, yet it feeds every draft through the loop that picks up to 4 choices and, outside the first roguelite draft, skips gates once `selectedGateCount` reaches 2. I am renaming it to `choicePool`, which fits both branches. The rename does not change which list gets `RemoveAt` called on it, and I am not changing that here.

In `SpawnBarricade`, `barricadePrefab` is the result of `GameObject.Find("CastleBarricade")`, or a new GameObject built in place. It is never a prefab asset, so it becomes `barricadeObj`. In the loot gobbo spawn, `normalHp` suggests ordinary enemy health, but its only use is the HP passed to the loot gobbo's `Setup`. `lootGobboHp` states that directly, and the formula from `slowEnemyBaseHp`, `slowEnemyScalingHp` and `currentHpScalingPoints` stays the same. In the relic list builder, `currentLevel` becomes `relicLevel`, because it comes from `GetCastleRelicLevel` and sits in a class where "current level" could just as easily mean the wave. `label_tmp` in `SetButtonLabel` is the only snake_case local among these, and it becomes `labelText`. The one-letter `s` in `GetSpellIdForChoice` becomes `lowerSpec`, so it is clear this is the lowercased spec being matched against "axe", "shield" and the rest.

I considered broader cleanup, such as pulling the duplicated barricade `Setup` call into a helper or turning the spell mapping into a lookup table. I decided against it. This is meant to be a rename-only pass with no risk to behaviour, and mixing in structural changes would make it harder to confirm nothing changed. Those can be separate pieces of work.

Every renamed identifier is a method-local variable or a lambda-adjacent local. None of them is a field, a serialized member or a parameter, so inspectors, scenes and other scripts are unaffected. I still need to check that no new name collides with an existing field or local in the same scope. In particular, `choicePool`, `relicLevel` and `lootGobboHp` must not shadow members of the class. Renaming through the IDE rather than by text replacement avoids missing an occurrence, such as the second `RemoveAt` in the draft loop.

Because the change is intended to be behaviour-neutral, the checks should confirm that behaviour stayed the same, not look for anything new. The project must compile cleanly. The laser should still chain up to `chainCount` additional targets and stop early when no target is found. Drafts should still offer at most 4 options, only gates on the first roguelite draft, and no more than 2 gates otherwise. The loot gobbo should still spawn with the same scaled HP. The barricade should be created once and reused on later spawns. Each spec should still map to the same spell IDs.